When an AI opponent wears a full-body CLOTH costume, the default upper and lower clothing should be skipped. Today the piece is recorded in the CLOTH_UP slot instead, so outfits can load or display wrongly. Full outfits should occupy their own slot and cleanly replace the default top and bottom.

Right now, when costumeType is Shared.eEquipType.CLOTH, the code writes characterInfo.cloth_up.index into costume_index_list at the CLOTH_UP position. Later, the default-equipment loop skips CLOTH_UP and CLOTH_DOWN when that CLOTH_UP entry is above zero. So the full outfit looks like an ordinary top. Whatever reads the list by slot probably treats it as an upper garment and not as the full CLOTH piece. The comment also talks about a CLOTH_OUTER slot, which doesn't match what the code does.

I'm going to store the index under eEquipType.CLOTH and make the suppression check read that same slot. The write and the read have to move together. If only one moves, the defaults either always load or never load. I'll keep reading the index from cloth_up because that is where characterInfo puts it. Whether that field is right for a full outfit still needs a look. I also want to confirm that CLOTH's integer value is inside the bounds of costume_index_list, and I'll fix the comment.

A test should check two things. An AI with a CLOTH costume should get a value above zero in the CLOTH slot and no default CLOTH_UP or CLOTH_DOWN. An AI with separate pieces should still get both defaults.